The pixel-handling methods in this image class use locals named num, num2, array, activeUri2 and buildAssembly. They give no hint of what each value holds. In the crop loop, the comments have to explain which counter is the source offset and which is the destination. The row writer, the channel-swapping encoder and SaveBuilder are just as hard to follow. I want these locals to have names that say what they are (offsets, row counts, row lengths, the scratch row, the pixel data, the written length). The code would then read correctly without side notes, and behaviour would stay exactly the same.

Today the crop branch, taken when categoryAvailable is set, fills a PartitionSerializer built just before it. It walks i over outputAvailable rows and j over sessionToken columns. For each pixel it computes num2 from the full-width DisposeProject and the firstNames/activeUri shifts, and num from the crop width sessionToken. It copies three bytes from this.activeUri at num2 into LoadDirectory at num, then fills a fourth byte with a constant. The comments above that block exist only to say that num2 is the source and num is the destination. Naming the variables sourceOffset and targetOffset makes that obvious. The comment can then refer to the real names instead of standing in for them.

The row writer has the same problem. buildAssembly is really the row count taken from urlAvailable.BuildAssembly. num is the byte length of one row, urlAvailable.FormatNetwork times the per-pixel stride. array is a scratch buffer of that length, and activeUri2 is just LoadDirectory. Each row is block-copied into the scratch buffer, channels are swapped pairwise, and the row is written to the stream, so the stored data is untouched. I'll call these rowCount, rowLength, row and data. SaveBuilder computes the same row byte length, so num becomes rowLength there too.

UncheckTextFile swaps channels in LoadDirectory in place. It then encodes, through CommandFactory.AttachToolbar for one value of firstNames and through MenuContext.BuildSymbol otherwise. Afterwards it swaps back, so the buffer ends as it started. The local activeUri2 probably carries that suffix because the stream parameter is already called activeUri. I'll rename it to data. The long returned by AttachToolbar and added to the saved position becomes length, which matches what the comment says it reports.

I'm only renaming locals, not parameters or fields. Renaming activeUri, firstNames and the rest would reach into the override signatures and into every caller. That is a larger, riskier step than this. The literal arguments to LineTableEditorAttribute.AllocateDockingPane stay as they are, because any change there alters values the loops depend on. Swapping the temp variable oem for a tuple swap is tempting, but it is not a rename, so oem stays. The same descriptive-name pass is being made in CopyIcon elsewhere, where num becomes width. This keeps the convention consistent.

The edge case I have to watch is name collisions. In the crop method, the parameter activeUri and the field this.activeUri already share a name. I must not introduce a local that shadows a field or parameter the loops read. I'll check the enclosing class for existing members called data, row, rowLength, rowCount, length, sourceOffset or targetOffset before settling on them. An unqualified reference that silently binds to a new local would change behaviour without a compile error. The row writer reads row.Length in its inner bound, so the rename must cover that expression too. In UncheckTextFile, both swap loops and both MemoryStream constructions must point at the same data reference. Otherwise the restore pass would not undo the first swap.

Since this should be behaviour-neutral, tests should pin current output byte for byte. For the crop path, use a small source with a non-zero offset and a crop narrower than the full width, and check every destination pixel's three channels and its constant fourth byte. For the row writer and SaveBuilder, check that each written row has its channel pairs swapped while LoadDirectory is unchanged afterward. For UncheckTextFile, cover both firstNames branches. Assert that the stream position after the CommandFactory path equals the start plus the reported length, and that LoadDirectory is restored after either path.